Two problems in the select-list parameter handling need fixing. First, when the only incoming parameter value is null and gets dropped, the code goes on to match against an empty list. It should instead return the parameter's normal lookup result. Second, when verbose tracing is on, building the readable debug string for a select-list query turns off parameterization on the shared compiled operation and never turns it back on. Queries that run after logging are then affected by the logging. Tracing must leave the operation exactly as it found it.

In the select-list matching path, the code removes the first parameter entry when its Value is null. It then goes straight into the static or dynamic select-list comparison. If that null entry was the only one, the list is now empty and the matching has nothing to work with. The least surprising outcome is to behave as if no explicit values were supplied, so I return LookupParameter(parameterName).ToList() right after the removal whenever parameters is empty. I need to confirm that LookupParameter's result type fits the method's return type. A test should pass a single null-valued parameter and expect the lookup result rather than an empty or failed match.

The second issue is in the two trace blocks that log "Executing select list query". Both set co.SuppressParameterization = true, call GetDebugString, and leave the flag set. The existing comment calls this the shared CompiledOperation, so the query that is about to execute, and probably later ones, loses its parameterization just because tracing is verbose. I could clone the operation for the debug string, but I'm not sure a copy API exists. Saving the prior value, setting true, and restoring it in a finally block is smaller and also covers GetDebugString throwing. The flag may already be true beforehand, so I restore the saved value rather than writing false.

I'll update the comment in the first block to say the suppression is brief. Concurrent use of a shared co during the brief window still needs a look, but it's outside this change. A test should run with trace level at Trace and assert that SuppressParameterization keeps its original value after the query is built and logged.